The device factory's argument names for clickable devices, beakers and world labels are being renamed, and the clickable touch-inset option goes away. The M01 station builder still calls these with the old names. Once the factory changes land, it will stop compiling and the first module will be blocked. The gas and solid stations need to keep the same collider size and centre, open step, click callback, ring height, beaker mesh and material, and name-tag font size and width. Only the way the arguments are named should change.

The station builder forks on the spec. Gas specs get a clickable on `result.Gas`. Solid specs get a beaker placed on the scale pan and then a clickable on `result.Vessel`. After that, a world-space name label is placed above the station. All three factory calls use named arguments: `meshFitSize`, `meshFitCenter`, `openSteps`, `highlightLift` and `touchInset` for `Clickable`, `bodyMesh` for `Beaker`, and `fontSize` for `WorldLabel`. The factory's vocabulary is moving to `colliderSize`, `colliderCentre`, `openDuringSteps`, `ringHeight`, `glassMesh` and `size`, and `touchInset` is being dropped. With named arguments, every stale name becomes a compile error, so these call sites have to move together with the factory.

I will keep every value as it is: the 0.3 cube for gas, the 0.1×0.14×0.1 box lifted by 0.07 for the beaker, ring heights of 0.19 and 0.072, and the label at 24 with width 340. That keeps behaviour the same. I'm not switching to positional arguments even though that would avoid the renames. The call sites pass a run of same-typed Vector3 and float values, and named arguments are what keep them from getting silently swapped.

The one real change is losing `touchInset`. The gas station passed −0.17 and the beaker passed 0.002, and the gas value in particular looks deliberate. I need to check how the reworked `Clickable` now sizes its touch or highlight region, to see whether gas stations end up with a noticeably different hit area. Other modules that call the same factory methods probably need the same renames, so I'll search for the old names across the project. A play-mode check should confirm that each spec's open step still enables its clickable and that a click reports the spec's id.